The texture-brush code in the FenvoRix namespace doesn't build. The check for whether a border texture should be tiled compares against an enum name that doesn't match the border tile mode's type. The warning traces name their tracing level through a partial namespace path that doesn't resolve there. Texture fills and their failure warnings should compile and behave as intended.

Both brush-building blocks create an ImageBrush from the image. When kf.BorderTileMode equals the Tile mode, they set an absolute Viewport sized to image.Width and image.Height, so each tile keeps the image's own size instead of one tile stretching across the whole area. The comparison uses TileMode.Tile. That is probably the wrong enum for BorderTileMode, or it clashes with the WPF TileMode that the brush code also pulls in. The tile mode type here is TextureTileMode, so I compare against TextureTileMode.Tile in both places. I still need to confirm that this enum defines a Tile member.

The two catch blocks call Vista.Diagnostics.TraceQueue.Trace but pass Diagnostics.TracingLevel.Warning. Inside namespace FenvoRix that partial path probably doesn't resolve. Rather than add a using, I fully qualify it as Vista.Diagnostics.TracingLevel.Warning. That matches the fully qualified TraceQueue call right beside it and the other FenvoRix code now moving to Vista.-prefixed names. The trace messages stay the same. A build is the main check. A useful extra test is that a Tile-mode keyframe gives a brush whose Viewport equals the image's pixel size with absolute units.